Several achievements never move. Winning an arena rank does not advance the rank achievement, learning an ability does not count toward the ability achievement, and swapping a special does not count toward the special achievement. Players can see these entries but can never earn their rewards. The tips screen also has a fourth tab that shows nothing when selected. Each of these actions should count toward its achievement so the reward can be claimed, and the fourth tips tab should list its tips. The existing achievement-screen test must still hold once a rank D win makes a reward receivable.

Right now, learning an ability ends after the bonus recalculation, with `GameData.current.currentDragon.InitializeAddedStatus()`. Nothing there reports progress. Replacing a special in a slot works the same way: it writes the new ID into `__ary[oldSlot]`, reloads master data with `LoadMasterData()`, and stops. Other actions already feed achievements through `AchievementUtil.AddProgress` with a `MasterEnum.AchievementKind`, so these three kinds are simply never called. That is why their entries stay at zero. The arena rank win probably has the same gap wherever a rank victory is settled, and I still need to find that spot.

The least invasive fix is one `AddProgress` call at each point where the action is final. For abilities I will put it right after the recalculation, so a learn that returns early or fails never counts. For specials I will put it after the slot is written and master data is reloaded. Both use an amount of 1, because each learn or swap is one unit of progress. I considered deriving the counts from stored state when the achievement screen opens, for example by counting learned abilities. I prefer the event call because it matches how the other kinds already work and keeps the achievement code unaware of the ability and special data. The rank achievement is different. Its levels appear to be tied to rank order: rank D is rank 0 and the first level, rank C is rank 1 and the second. So it probably records the highest rank won rather than adding one per win, and I need to check how that kind is stored before I wire it up.

The tips screen's fourth tab (`Tab3`) needs its content hooked up so that selecting it shows the `Tips_03xx` entries, starting with `Tips_0301`. This is probably a missing table or tab mapping on that screen, not a logic change.

One edge case affects an existing test. The tutorial run wins rank D, so once rank wins count, the fast clear entry (`Item0` in that test) has a receivable level that was not there before. The old script expected the very next `Item0` claim to be refused. It now has to claim once, confirm, and only then tap again to get the `AchievementUI_CantReceive` refusal for the next level. I will update the script and the comment so they say the refused level is rank C's, the one after rank D's. The `GetAllButton` checks that follow should still hold, but I will re-read them once rank D's reward has been taken.

A second edge case is double counting. If learning an ability ever goes through both the shop path and another path that reaches the same method, the call must sit in one shared place. Putting it inside the learn routine itself covers that.

The new tests should pin down three things. First, opening the tips screen and selecting `Tab3` shows `[Tab3 on]` and `Body: Tips_0301` with no exception. Second, after the tutorial the player wins rank D and then rank C's first opponent. On the achievement screen, the first claim on the rank entry goes through; the second claim shows `AchievementUI_GetReward Common_MoneyFormat 200`, and the entry then reads `Achievement_0103` at `1/2`. Third, after buying an ability item and learning it, paging right twice shows `Achievement_1001` at `1/1`, and claiming it pays `Common_MoneyFormat 100`. Those exact texts confirm that progress moved and that the reward is paid, not just displayed. A special-swap test would be worth adding once I know a short route to trigger one.